The local names around talent-point and vault code are misleading. Where GameConfig.GetPointsFromXP is called, the last two out values land in variables called mxTp and floor (elsewhere cls and pvp), and nothing about those names says what the values are. In the vault-add routine, the 120-slot count is called inventoryMax even though it counts vault slots. Anyone touching the XP-spending logic has to re-derive what each value means. I want the names to say what the values are, used the same way across callers, with no change in behaviour.

GetPointsFromXP takes an XP total and hands back three out values. The first is the talent point count. The other two are probably the XP bounds of the current point: the XP at which it starts and the XP needed to reach the next one. I infer this from the progress bar, which treats them as minXp and maxXp. In the talent-point getter and in SpendTalentPoints, those two values sit in mxTp and floor. Those names suggest a maximum talent count and a floor, and neither fits. SpendTalentPoints leans on the second value hardest. It calls the function again with that value minus one to step back one point per pass. It then sets xp to the final value plus one and reports curXP minus that value as the XP removed. Under the name mxTp, that arithmetic reads like nonsense.

I'll rename them to baseXP and neededXP. I'll also update the comment in SpendTalentPoints so it says "baseXP" where it now says "mxTp". Other callers of GetPointsFromXP should get the same names so one reading works everywhere. Where a caller already has a clear pair like minXp and maxXp, I'll leave those and only fix a first variable named "level" to "points", since the value is a point count. I'm not touching the function's own signature here. This is about making call sites honest, and changing the signature would ripple further than needed.

In the vault-add routine, the loop bound of 120 is stored in inventoryMax. The comment above it already says the vault has 120 slots, so the name wrongly hints at the player inventory. vaultSlots says what it is. The value, the loop and the slot-node creation stay as they are.

Nothing here should change behaviour. The 750 cap, the check that count is positive and tp exceeds 100 + count, the xp assignment, and the status message text all stay the same. A test worth keeping would pin SpendTalentPoints' result for a known XP: its return value, the resulting xp, and the reported XP removed. Another would check that the vault fills the first empty slot among the 120. Both should pass unchanged before and after the rename.